The soil comparison dialog in FRM_Main gets the project's soil layer collection through the member `by` on CountryLookup.Project3D. Other parts of the code are to reach that same collection under the name `Sleeves`. This call site should use `Sleeves` too, so that every place refers to the one collection by one name and the project builds consistently.

Right now, when fittedLayers is not Nothing and the user confirms the prompt, FRM_Main builds a FRM_SoilComparison. It passes CountryLookup.Project3D.by and the fitted layers. Elsewhere the project's soil collection is reached under several names: `by`, SoilLayers, SoilMaterials, SoilProperties, SoilTypes, LayerType and RockInfo. Those call sites are moving to the single member `Sleeves`. Once they do, `by` probably stops being a member anyone relies on, and this constructor call would either fail to build or point at stale data.

I am doing a plain rename here rather than adding an alias. An alias would keep two names for one collection, and that split is what caused the confusion in the first place. The arguments and the comparison flow stay the same. The dialog still gets the same collection it got before, only through the new name.

I still need to search the project for any remaining uses of `Project3D.by`. I also need to check that the Sleeves member exists with the element type FRM_SoilComparison expects. A test should open the comparison after fitting and confirm the layer names and colors it lists match the project's soil collection.